When an exercise's respondent numbering is set to a custom data column, reopening the settings page does not show that column as selected in the numbering choice. The saved custom column should appear selected, so users can see and keep their setting without picking it again.

The numbering selector's SelectedItem is set from NumberingMethodToNumberingField(ExerciseAna.RespNumbering). That mapping probably only knows the built-in methods, such as the internal sys_RespNum and sequential sys_SequentialRespNum fields. For ERespondentNumbering.Enum.OTHER it cannot know which data column the user chose, because that name is kept separately in ExerciseAna.RespNumVar. Meanwhile the custom column names are added to OtherItems just above, so the right entry exists but never gets selected.

I'll handle it where the selection is set: when RespNumbering is OTHER, select RespNumVar; otherwise keep using the mapping. I'm not touching the mapping function, since it takes only the enum and has no access to the variable name. One edge case: RespNumVar may name a column that is no longer in m_oDataColumns. How the control handles an item that isn't in its list still needs a check. A test should reopen a saved OTHER setting and assert the custom column is selected, with the built-in methods unchanged.